The special-kind enums nested in Panel and Block have unclear one- and two-letter names (Block.k and Panel.ab). They appear throughout the cell manager code: in stage-string parsing, the chain logic, skill effects, shuffling and the tutorial. Their doc comments refer to them by the same names. Anyone reading a check like `SpecialType == Block.k.Rocket` has to look up what "k" means. Please give both enums a readable name that says they describe a block's or panel's special kind. Every use and comment should match, and game behaviour and stage data must not change.

Right now a block's special kind is typed as Block.k and a panel's as Panel.ab. The properties holding them are already called SpecialType. In this file the stage loader casts the third parsed element of each panel and block straight to these enums: `(Panel.ab)panel[2]` for PanelInitialize and `(Block.k)block[2]` for BlockInitialize. It also counts rockets by comparing `blockData[y, x][2]` against `(int)Block.k.Rocket`. The chain code skips flags and rockets unless they are combined, and turns the last block of a long chain into a slash or ring only when SpecialType is None. The shuffle and tutorial paths reset blocks with `Block.k.None`. The XML doc comment on the loader even names the enums as "Panel.ab" and "Block.k".

The problem is purely about names. The letters carry no meaning, and they sit right beside a property called SpecialType. I want the type name to read the same way, so both enums become `Special` inside their owning class. That gives Block.Special and Panel.Special, and `SpecialType == Block.Special.Rocket` then reads naturally. Since each enum is nested, the same short name in both classes doesn't collide.

I could instead rename the properties, or pull the enums out to top-level types such as BlockSpecial. Renaming the properties would touch far more call sites for no gain, because SpecialType is already clear. Moving the enums to the top level would change how every caller qualifies them and could clash with other top-level names. Keeping them nested, with only the identifier changed, gives the smallest change that still reads well. Cover has its own single-letter nested enum, used here as `Cover.l.None`. I'm leaving it alone in this pass to keep the scope on blocks and panels, so that call stays as it is.

The member names and values don't change: None, Rocket, Flag, Restrict1 through Restrict3 and so on. So every int cast in the stage parser maps the same numbers to the same kinds, and stage strings like "3_2:0:1" keep loading the same way. The `(int)Block.Special.Rocket` comparison still matches the same parsed value. One thing to check is whether Block or Panel already has a member called `Special`. A nested type with that name would then be a compile error, so I'll look before renaming. Unity serializes enum fields by value, so saved scenes or prefabs with these fields should probably be unaffected, but that's worth a look too.

The enum declarations live in the Block and Panel classes themselves, and they need the rename first. After that, every file of the CellManager partial class needs the same update. That covers the skill code with its color changes, satellite and bomb resets and flag/rocket guards; the hint and search code that skips special blocks; and the restrict-panel check in RestrictCheck. Any other file referring to Block.k or Panel.ab, such as the Cell initializers and the block and panel views, probably needs it as well. The compiler will flag every leftover reference, and a search for `Block.k` and `Panel.ab` will catch the comments, which it won't.

Testing should show that nothing changes in behaviour. A stage string with a rocket-marked block should still raise rocketCount once per non-empty cell. Flags and rockets should still break only when combined. A long chain ending on a plain block should still become a slash or ring. Restrict panels should still block the same chain directions, and a parsed panel special value should round-trip to the same Panel.Special member as before.